The test helpers for driving the game are scattered across test classes. One class has its own menu-picking helper that handles only one item. Another test class has its own `CloseWindows` and `Keys` helpers. The `Repeat` helper lives inside one test class and other classes reach into it. Each class reinvents the same steps with small differences. These should be shared helpers on the `Play` driver that every test class can call. Menu navigation should take a sequence of items, such as 住人 then レベルアップ. Picking an item should not depend on the finger being exactly 6 pixels below the item.

Today the `Play` driver already has a loop that presses fire until a soft-key label appears. That loop is bounded by a count and returns the screen. On top of it, each test class does its own thing. The trip tests carry a static `Menu(play, item)` that presses soft2 and tries up to 8 times. Each try looks for the first regex match of the item text and the ☜ finger, and requires a y difference of exactly 6. The map tests keep `CloseWindows`, with 10 tries, and `Keys`. Another class calls `Menu(play, a, b)`, `Until(play, …)` and `Repeat` as if they were local. I'll consolidate all of these as methods on `Play`.

`Until(text, command, max)` repeats the command until the text shows. It stops after at most max tries and then asserts the text is present, so a failing test reports a clear diff instead of a later confusing mismatch. `Menu(params items)` opens the menu once and then chooses each item in turn. I'll loosen the finger check to "finger at or below the row, within 12". The exact-6 rule probably breaks on submenus where the spacing differs. I'll also take the last matching row for both the item and the finger rather than the first. That way, when the parent menu still shows behind a submenu, the deepest occurrence wins. `Choose` gives up after 10 down-presses and fails with the screen attached. `Repeat` moves over as a public static method, unchanged.

Callers need updating to use `play.Menu`, `play.Until` and `Play.Repeat`, and the unused `System.Text` and `System.Linq` imports go away. The map tests' `Keys` joined with "\n" and no trailing newline. `Repeat` adds a trailing newline, so those callers' extra "\n" gives an empty line; I should check the command parser tolerates that. The existing level-up, equipment, skill, recruit and map tests exercise all of this.